The send-order check misreads normal orders. The check's timer is started by an earlier order. When it fires just after a new market order has gone out, that order's fill report may still be on its way. The check then treats the order as unreported, logs 「尚未收到成交回報或部分成交，執行更新庫存確認」 and forces an account holdings confirmation that wasn't needed.

An order younger than one check interval should be left for the next check. Only orders that have waited a full interval should count as missing a report.

Alongside this, the order-bookkeeping tests need to be reliable. Today the periodic Taishin holdings query can double the holdings they observe.

The Timer_CheckSendOrder tick handler stops the timer and reads every row of dt_OrderSendStatus. If any rows exist, it calls SetUpdateAccFun with the "no fill report yet" message (unless Btn_TotalStatus is checked) and clears the table. It never looks at how long each row has waited. The timer runs from whichever order started it. A market order sent just before the tick therefore gets lumped in with truly overdue ones. Its fill report is normally a moment away, so this causes a spurious holdings confirmation.

I will keep the handler's shape and add a guard after the Stop. If the table has rows, but none is at least Timer_CheckSendOrder.Interval milliseconds old by its 時間戳記, I restart the timer and return. Once any row has waited a full interval, the existing path runs unchanged. An empty table also falls through as before.

I considered restarting the timer on every new order. That would let a steady stream of orders push the check back indefinitely, so I prefer comparing ages against the interval. Whether the existing path's clear of the whole table, fresh rows included, is right still needs a look separately.

The test has to reproduce that exact race. I will set up a position mismatch: a group row with 訊號 1 and zero holdings, then DoubleCheck_AccOrderQty and SetTotalStatus. That way a check would really call for a confirmation. Then I send a 補單 through SetSendBorkerOrder and pump a few DoEvents so the order-accepted report arrives. The broker double sends the fill report 200 ms later, so at that point the fill is still in flight. I then invoke the timer's non-public OnTick by reflection instead of waiting for the real interval.

The test pins down two things. The order must still end up as a single '成交' row. The count of log lines matching 尚未收到成交回報 must be the same before and after the tick.

These bookkeeping tests have a second flakiness source. The Taishin holdings query runs every 15 seconds, and the one at login is often queued after the previous one. If a query lands between a fill and its fill report, it already includes the fill. The report then adds it again, and holdings read double until the next query.

So Login should also wait until API_YuanFu's private NextAllowedTime is more than 5 seconds ahead of now. I will read that field by reflection and pass 30 as the wait limit, since this condition can take longer to hold.

The same timing care probably affects other suites. The follow-trading test moves its Update_Acc_Qty call to after the account refresh has written zero. That belongs with this work rather than being coincidental.